When the inventory start date DzInwR falls in a later year than the booked period year in the parameters row, the "pobranie stanu ksiąg" step sets the reporting year to that later year. The reporting year and month can then point past the booked period. The year should never go beyond the parameter year. The month rule stays as it is: 1 for an earlier start year, the smaller month in the same year, and the parameter month for a later start year.

Right now v_Rok.Rok copies tableSMagLink37.DzInwR.Year as it is. The month expression then compares v_Rok.Rok with tableParEmatLink45.Rok.Rok. That works because v_Rok still equals the DzInwR year. With a DzInwR in a later year, the month correctly becomes tableParEmatLink45.Miesiac, but the year stays at the later DzInwR year. The pair then describes a period after the booked one. The fix is to set v_Rok.Rok to Numbers.Min of the DzInwR year and the parameter year.

Once v_Rok is capped, the month expression can no longer compare against it. A later DzInwR year would then hit the "same year" branch and take the smaller of the DzInwR month and the parameter month, when the parameter month is wanted. So the month conditions have to test tableSMagLink37.DzInwR.Year directly, and the month rule stays as it is. The parallel form in the "_1" namespace gets the same year cap and the same switch of the month test to tableNagInWypLink67.DzInwR.Year. When no warehouse row matched, DzInwR holds Dates.InitialDate, which is probably an early year, so the cap does not affect it. The comment above the year assignment needs updating to describe the cap. Tests should fix three cases against a parameter period of year Y, month 5. DzInwR in Y+1, month 3, gives Y and 5. DzInwR in Y, month 3, gives Y and 3. DzInwR in Y-1, month 7, gives Y-1 and 1.